The uScript relay methods in the Scoring graph copy a node's output flag into a throwaway local such as test_0 before branching on it. Several of these locals are also indented out of step with the code around them. This adds noise to every relay and makes the flow harder to scan. The branches should read the node's flag directly, and every branch should behave exactly as it does now.

In the relays around SetBool 369 and SendSignal 378, each method first calls the node, refreshes the property where that applies, and then copies the flag into a local bool named test_0. The only use of that local is the very next if, which calls Relay_False_364 or Relay_Play_137. The local does nothing except add a line, and its indentation doesn't match the surrounding block. The same pattern, under names like test4, test, Same and Out, shows up elsewhere in Scoring and in the other uScript graphs being tidied alongside this one. Across them I fold the copy into the condition itself.

I keep the explicit "== true" wherever the current code already has it. That keeps behaviour identical and the edit purely mechanical. The one ordering that matters is that the flag is read after the node call and after property_active_Detox_ScriptEditor_Parameter_active_368_Set_Refresh(). Since the condition stays at the same spot, that order doesn't change. The Out property is read once either way, so unless it has side effects there is no behavioural difference, and that is probably the case for these nodes. A test only needs to confirm that, for each node flag value, the same relay fires or doesn't fire as it does now.